The RadioConfigure control source imports namespaces it does not use. One of them is a SubSystem.RFTest namespace, and this clutter gets in the way of the ongoing namespace consolidation. The file's using list should contain only what the code actually needs, and the control should keep building and behaving exactly as it does now.

The file inside RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.RadioConfigure imports RALNOZA.QRCT.Technologies.Cellular.SubSystem.RFTest, Controls.RFTest.RF_Configure and RALNOZA.QRCT.ModuleLib.Common. It also keeps the global:: ModuleLib imports, QueryTRM and the WPF CustomControls import. Across the project, WELVIRIO namespaces are being renamed to QRCT, and stale usings are being dropped, as in the TxMeasure file. I take it these three imports are the dead ones here. The simplest fix is to delete them. Aliasing or fully qualifying types would only hide the leftovers.

The main risk is that one of these namespaces still supplies a type or an extension method to this file. Extension methods are easy to miss because nothing at the call site names their namespace. I still need to check ModuleLib.Common and SubSystem.RFTest for that, and also whether an XAML partial or another part of this class depends on them. No new logic is involved, so the real test is that the project compiles cleanly and that the RadioConfigure panel loads and sends its configure commands the same way it did before.